Two problems on the Drug screen. A brand drug opened from the list can be linked to a generic through the generic/brand search and "save brand" button. A drug started fresh on a new form cannot be linked the same way, because its link table is still the blank starting one. Also, on a compound, deleting the only ingredient leaves that ingredient's cost in the subtotal, which should fall back to 0.00. Both flows should work, and the tests for linking a brand to a generic and for compounds should cover them.

The existing brand-linking test opens an existing brand through OpenDrug. It types the generic item's name into the txtGenericBrand SearchCombo and checks that DGVsearchDrug shows exactly that one item. It then raises OnCellClick on the first row, checks that box.GetID is the item's id, and clicks btnSaveBrandDrug. Finally it expects dgvBrandGenDrug to list the generic's rx_drug name before saving with btnDISave. That only covers a drug whose link table was loaded from the database. A new Drug() starts with the blank table, and linking there is the path that misbehaves. The cause probably lies in how that blank table is set up, with columns or a binding that differ from the loaded one. I still need to look at the form code to be sure.

I don't want to copy the eight linking steps into a second block, so I'll move them into a local Action<Drug> and run it against both forms. The existing-brand form then links and saves. The new form is shown and linked only, with no save. That keeps the expected message list at the single "DRUG SAVED SUCCESSFULLY..!!", so the message assertion doesn't change. It also means the linking step must not raise a message box of its own on a new drug. I could have written a separate test for the new-form case, but it needs the same tag, generic item and search setup, and sharing the lambda keeps the two cases in step.

One edge case affects the shared assertion on dgvBrandGenDrug. A grid bound to the blank table on a new form may show the placeholder new row. Reading Cells["DrugName"].Value.ToString() on that row would fail, or it would add an extra entry to the list. I'll filter with !r.IsNewRow before projecting. The check then means "the committed rows are exactly the generic" on both forms, and the existing case keeps the same meaning.

The compound test builds three ingredients on one drug and checks SNo ordering after reopening. I'll add a second drug, AddDrug("COMPOUND " + tag + "B", "556" + tag), created next to the first and given its own code. Then I open it, add "D3 CO " + tag through the existing AddIngredient helper, and assert that txtSubTotal is no longer "0.00", which proves the cost was picked up. Next I select row 0 of dgvCompound with OnCellClick, click btnCmdDelete, and expect "0.00". The bug is probably in the subtotal recalculation after a delete. It may only run when rows remain, or it may leave the last value in place when the grid empties, so the fix belongs in the form, not the test. I don't save this second drug, so the two success messages stay as they are. The later rx_drugcompdetail check is still scoped to DrugID = drug and is not affected.

The form code needs two fixes. The new-drug link table has to accept a link from the search combo and show it in dgvBrandGenDrug. Deleting the last compound row has to recompute the subtotal to the formatted zero. I should check that deleting with no row selected, or on an empty grid, still behaves sensibly. I also need to check that the subtotal format matches "0.00" exactly.

The tests should pin down several things. The search finds exactly the one generic. Clicking a result sets GetID to that item's id. After save-brand, both an existing brand and a brand-new form list exactly the generic name, ignoring the new-row placeholder. Removing a compound's only ingredient returns the subtotal to "0.00". Neither new step adds a message box.